The fifth skill (4001) never receives a price from its lab row, so it always costs 1. It should be priced from its lab entry like the other skills. Separately, the enchant screen and its notifier always show and compare coins, even for tiers priced in gold or jewels.

Today PlayerData.init sets reqMoney for _SkillInfo[0..3] from the lab table's itemValue2. _SkillInfo[4] (skillNom 4001) gets no cost, so it keeps SkillInfo's default of 1. The fix is to read it from lab 7001's itemValue2, following the (i + 3) * 1000 + 1 pattern the test already uses. The test's loop then has to cover five skills, not four. I'll first set lab 7001's itemValue2 to 2 so the assertion can tell a real value from the default 1.

On the enchant side, G2_Enchant and G2_LabNotify both read _coin whatever the priceType is. The gold and jewel paths also fire ChangeMoney and ChangeJewel with the coin balance. G2_Laboratory already picks the balance inline by priceType. I'd rather pull that logic into one PlayerData helper and reuse it in all three places than copy it, and widen _curCoin to double to match gold. A menu test should check that a gold-priced tier shows gold, deducts gold, leaves coins alone, and updates the Gold text. G2_LabNotify should also unsubscribe from the every-second event in OnDisable.